Every scene builder in the Host project keeps its own private copy of the helpers that create an entity GameObject with its transform installer, add child transforms, and attach installers with serialized fields. The copies have already diverged. They should live in one place so all scene builders share the same behaviour.

This partial Scenes file has its own private Entity(name, position) and Installers(go, params (Type, string field, object value)[]). Both the other Scenes partials and LetsPlayPlayer define near-identical copies. One of them has an internal Installers that takes arrays of name/value pairs, and LetsPlayPlayer's Entity takes an existing GameObject. Because Scenes is partial, the duplicate private names across its files also collide, or at least sit awkwardly together. I'll move everything into a static class in Host and bring it in with using static, so the call sites stay unchanged.

The shared class has to keep both call shapes. One is Entity by name or by existing object. The other is Installers in both the single-field form and the name/value-array form. The single-field overload should forward to the array form, with a null field becoming a null array, so only one loop adds the components and then SceneGameEntity. The thing to watch is overload resolution between the two params tuple signatures. A test should confirm that the LetsPlay scene still builds and plays as before.